The AV viewer code needs to use the shared definitions in the ICV SDK layer instead of the old FESDK ones. Right now it still points at the old FESDK definition types and pulls in control APIs it should no longer touch directly. Without this, the viewer stays tied to the legacy layer and cannot move to the new controller/UI API split.

This file still sets up several aliases. FECAI points to FESDK.FECtrlAPI, APFW_Comm points to ICV.Core, FEDef points to FESDK.ViewDefineFunctions, AVVDef points to FESDK.AvvDefine, and VPUCalAI points to FESDK.VPUControlAPI. The new ICVAVVArchiveControllerAPIImplBase and ICVAVVArchiveUIAPIImplBase types in the SDK namespace take AVVDef.AVViewerStartParam, AVVDef.PcSetting and similar. The view models now use static imports of Lorvolin.PRIVATRA.ICV.SDK.AVVDef and FEDef. So in this file I keep the short FEDef and AVVDef names but point them at SDK.FEDef and SDK.AVVDef. Keeping the aliases means the qualified references in the body keep their spelling.

I drop FECAI, APFW_Comm and VPUCalAI. Those calls should go through the controller API instead. Any place in the body that still uses them needs rewriting, and I still need to check where those are. A build check should confirm that every AVVDef and FEDef member used here resolves in the SDK types. I should also watch for members that exist only in the old FESDK classes.